The SolriRa risk-management service code reports call outcomes inconsistently. Depending on the method, a failure comes back as ErroTransmissao, Erro, ErroEnvio or ERRO, and a success as ENVIADO. Callers cannot reliably tell whether the risk manager accepted a request. Some callers test for one failure name while the method they call sets another, so real failures can slip through unnoticed. I want every SolriRa call to return one plain result: accepted or failed, whether the provider rejected it or the call never reached the provider. The messages users see today must not change.

In this service, every failure path sets `retornoWSDrateVio.SituacaoEnvio` to `Enums.SituacaoEnvio.ErroTransmissao`. Those paths are the catch blocks that log `ExMensagem` with `TipoMensagemLog.Falha` and fill in `Mensagem` or `Mensagem_V2`. They also include the branch taken when `pRetornoWS.erro == true`, and the branch taken when the provider rejects the request and `oRetorno.MsgErro` may be appended. Sibling services in the same namespace use different names for the same situation: `Erro`, `ErroEnvio` and `ERRO` for failures, `ENVIADO` for success. One orchestrating method builds `mensagemAdicional` from sub-calls such as the driver and vehicle registrations by comparing their result against `ErroEnvio`. If any of those sub-calls reports failure under a different name, the check never matches and the failure is silently dropped. That is probably the concrete symptom behind this work.

The cause is that there is no single definition of what a result means. Each file picked whatever member seemed to describe its failure. The distinctions between transmission error, send error and generic error are never acted on differently by callers, so far as I can tell. What callers actually need is one question answered: did the risk manager accept this or not.

So I'm collapsing the result into a two-value enum in `DrateVio.Virtual.Types.SolriRa.Enums`, with `Falha = 0` and `Sucesso = 1`. Every site then uses those two members. I considered keeping the richer set and only fixing the mismatched comparisons. That would leave the same trap in place for the next caller, and nothing in the code branches on the finer categories. In this file the work is mechanical: every `ErroTransmissao` assignment becomes `Falha`. The messages, the logging calls and the early returns stay exactly as they are, so the text users see does not change.

There are edge cases to keep in mind. `Falha` is 0, so a result object whose `SituacaoEnvio` is never assigned now reads as a failure by default. That is a sensible default, but it is worth remembering in any path that forgets to set the status. The `pRetornoWS.erro` branch and the provider-rejection branch both mean "not accepted", and both now map to `Falha`. The rejection branch still leaves the local trip status untouched, as its comment says. Anything that persisted or compared the old numeric values needs a look, because the numbering changes. For example, a comment in the orchestrator still describes failures as `ErroEnvio (2)`, and stored statuses or external consumers of the web service may depend on the old numbers.

Other files change in the same pass. The cancellation service's `Erro` becomes `Falha`. The orchestrator's `ErroEnvio` assignments and comparisons become `Falha`. The PreSM cancellation handler's `ERRO` becomes `Falha` and its `ENVIADO` becomes `Sucesso`. An unused `using DrateVio.Virtual.BLL.Observacao` drops out as well. Anything that switches on the old members will stop compiling, which helps me find the remaining sites. I still need to check success paths in this file and any client outside the namespace.

For tests, I want to pin down that each failure route in this service returns `Falha` with its existing message. Those routes are a thrown exception in each method, a `pRetornoWS.erro` of true with the "Ocorreu erro ao consumir o webservice: " prefix, and a provider rejection with and without `MsgErro`. A further test should show that the orchestrator adds a `mensagemAdicional` entry when a registration sub-call fails, because that is where the mismatch did real harm.